On the HTML wizard's file-path step, the error shown when the typed file cannot be written lives as two identical copies inside the validation handler. One copy is in the first catch block and one is in the catch block of the later write check. Each copy builds the same message box, shows it and cancels the page change. Whenever the wording, icon or options change, both copies have to be edited by hand, and they can drift apart. I want one shared place for this refusal, while the user sees exactly the same thing as today.

Today the validating handler has two catch (Exception) blocks that do the same work. Each creates an FrmMessageBox owned by this, with Step3_FilePath_FilesError as the text and ApplicationTitle as the caption. Each uses OK, Asterisk, Button1 and DefaultDesktopOnly, calls ShowDialog and sets e.Cancel to true. The first block then returns. The second sits deep in nested blocks and falls through to the end of the handler.

I'll move that sequence into a private method that takes the CancelEventArgs, shows the dialog and sets Cancel. Both catch blocks will call it. The return after the first call has to stay where it is. The helper only cancels and cannot stop the caller, so that early exit must still sit in the handler. The second site keeps falling through as it does now. I'm passing the event args in rather than returning a bool for the caller to set Cancel. This keeps each call site to a single line, and the "show the message and stay on this page" behaviour stays in one spot. The sibling folder-path step is getting the same kind of helper for its path error, so the two steps will read alike.

Nothing visible should change. Each failure path should still show one dialog with the same resource text, caption, buttons, icon and options, and still leave the wizard on this page. A test should force each catch block in turn, for example with an unwritable path, and check that e.Cancel ends up true. It should also check that the first failure still stops any further validation.